The pen holder part of the CAD editor no longer builds against the current template edit and failure types. The check for whether a failure points at a label tests a `Field` member, yet the branch then reads the failure's `Key`. The font slot and the text it must cover should follow the failed label's key, and the file should compile again.

When choosing which label's font slot to use and which text must be covered, the code asks whether `_penFailure?.Field` starts with "lab.". If it does, it calls `TargetOf(_penFailure.Value.Key!)`; otherwise it falls back to `_penTarget`, then to the first entry of `PenHolderTemplateDefinition.LabelTargets`. So the test reads one member and the branch reads another. The failure value probably exposes `Key` now and no `Field`, as the other editors' failure records seem to have moved to their own member names. I will test `Key` in both places, the "font" slot and the "text" lookup, so the two always pick the same target. A null `Key`, or one without the "lab." prefix, still falls through to the shown target.

The `TryAccept` call passes `canDisplay: true` as a named argument, and that parameter name probably no longer matches. Passing `true` by position keeps the same meaning without depending on the name. I still need to check the argument order. A test should fail a label field and check that both the font slot and the covered text follow that label.